Gradient fills on chart shapes are written with the wrong fill type. When a gradient style is chosen (horizontal, vertical, either diagonal, from a corner or from the centre), the shape is tagged with arrow-style values that do not match the fill types the picture writer checks for. The gradient's colours, angle and variant are then either dropped or filed under the wrong type. Each style should map to its proper fill type: linear for the angled styles, corner for the corner style, centre for the centre style. Also, the shape fill should be usable through the stroke interface it declares.

Shape2 has two near-identical switches that turn a Thickness gradient style into a Layer fill type and an angle. Right now they assign Layer.GreenArrowType, Layer.RedArrowType and Layer.OpenArrowType. Layer no longer has members by those names. It has NoneArrowType, placeholders, and ShadeCenter (5, gradient from a corner), ShadeShape (6, from the centre) and ShadeScale (7, linear with an angle). The picture writer keys everything off those three. FillColorRecord, the optional WeightRecord and AngleRecord are written only when ShapeType is ShadeCenter, ShadeShape or ShadeScale. The Level-based variant records are written only for ShadeCenter or ShadeScale. So the old values cannot produce the right output.

The mapping follows from the Thickness documentation. GreenArrowType is the from-centre style, so it becomes ShadeShape. RedArrowType is the from-corner style, so it becomes ShadeCenter. NormalArrowType (-45), OpenArrowType (-135), DoubleOpenArrowType (-90) and the default (horizontal) are linear gradients, so all four become ShadeScale. Their angles stay exactly as they are. The enum names are confusing, because Thickness's "RedArrowType" pairs with Layer's "ShadeCenter" and not ShadeShape. I'll keep the mapping by meaning rather than by name similarity. I'm changing only the assigned fill type in both switches. The count <= 1 handling after each switch stays untouched, and so does the reset method that sets NoneArrowType.

Shape2 declares IStroke, and its data lives in fields named for the fill: fillColor, borderColor, alignment, spacing, position, level, Opacity2, visible. I'll implement IStroke explicitly over those fields. That way the interface members don't clash with or rename the class's own members, which the writer now reads (ShapeType, Opacity2, Angle, Alignment, Level). Fill, Stroke, Opacity and IsVisible get setters. Pattern, Weight, Kind and Index stay read-only, mirroring alignment, spacing, position and level. The SeriesFormat/IGeometry pairing already has the same treatment, and other IStroke implementers still need a look.

A test should pin down each Thickness value: its resulting Layer and its angle from both switch sites, with the default case landing on ShadeScale. It should also check that a shaded fill causes FillColorRecord and AngleRecord to be emitted. Finally, it should check that values set through IStroke.Fill, Stroke, Opacity and IsVisible read back through the corresponding fields.